When generating a consent form from a Word template fails partway, for example because a client or pet field is missing, the loaded document is never closed and stays open in memory. The document should be released whether generation succeeds or fails, so repeated failed attempts do not leak open documents.

Right now the method creates the `Document` inside the `try`, loads the template, fills in fields, saves to a new .docx and only then calls `document.Close()`. Any exception before that point jumps to the `catch`, which only shows the missing-data message box. Such exceptions include a null `Client.Address`, a bad replacement or a save failure. The document is left unclosed. Since the catch treats missing data as a normal, expected path, this probably happens often. I can't close it from the catch because the variable is scoped to the try block.

I'll move the construction above the `try` and put `Close()` in a `finally`, so it runs on both the success and the error paths. Creating the `Document` before the `try` means a failure in the constructor itself would no longer reach the `catch`. I accept that because an empty constructor is unlikely to throw. On success, closing now happens after `Process.Start` rather than before. That should be harmless because the file is already saved. The contract generator on the pages side has the same shape and needs the same fix. A test should confirm that `Close` runs when a client field is null.